When the client is a Type B device, the phone form's skin panels and the video area come out at the wrong sizes. The closed, top and opened skins should keep their own tall standard size, and the small and large video layouts should keep their proper widths. This matters so Type B users get a correctly laid out window.

Only a test is going in. It mocks the client with IsTypeB returning true and checks the sizes the form gives its panels. According to the comments, the standard skin is 230 by 350 times scale, and the top and bottom skins share that size. So the test asserts that pnlClosed is taller than it is wide and that pnlTop and pnlOpened are the same size as it. I check proportions rather than exact pixels so the test does not depend on the scale factor in use.

For the video, the comments give 420 for the two-screen width and 800 for the four-screen width, both times scale. The test drives mnuSmall_Click and then mnuLarge_Click through the Click helper and reads pnlBack's width after each one. It then compares the small width to 420/800 of the large width, with a tolerance of 1.0 because scaling and integer division can round. This pins down that choosing a layout on Type B sets the real video width and does not leave a shared or default size in place.